The lost child creature only moves the right way when its target happens to lie along one particular world direction. From any other side, its crawl toward the target, its recoil-and-lunge attack and its distance-scaled leap push it off at an angle instead of at the target. The creature should head straight at its target from whatever direction it approaches.

In the approach, lunge and leap code, I first point the transform at the target with Quaternion.LookRotation. Then I apply a fixed 90/90 offset with transform.Rotate, plus xOffset + newXPos for the approach, so that transform.up, the axis every AddForce uses, lines up with the facing direction. That offset is applied in Space.World, so it turns about the world axes instead of the creature's own. When the look rotation is roughly identity, meaning the target is along world +z, world and local axes match and everything looks right. That is probably why the old test, which spawned the creature behind the player and let it move toward +z, never caught the problem. From any other heading, transform.up ends up pointing somewhere else.

The smallest fix is to apply the same offset in Space.Self in all three places. Building the quaternion directly as the look rotation times the Euler offset would give the same result, but it is more churn. I still need to check one thing: with local axes, the xOffset + newXPos wobble now tilts relative to the creature's heading, which is probably what was meant.

The test should spawn the creature so it approaches along -z. It should assert that transform.up points from the creature toward player.aim once the attack starts, and that the die33 tag and flying sound still follow. It should also place the boss off to the side, along x, so a non-forward direction gets exercised there too.